The row-number column across the scan result grids is named inconsistently (No, N, Number, and in links even tied to PageSize), and the plain text column type has a vague name. I want one consistent naming, with each grid keeping its current column widths and column kinds.

Today the subscan grid gives a column width 60 when its CanonicalChainParameterType is No, 325 when the type is in _mainWidth, and 160 otherwise. The column factory switch builds a BaseDataGridTextColumn for ColumnType.Common. The enums for every result grid (headers, issues, links, redirects, canonical chains) are being moved to one shared name for the running row number, and the generic text column type is being renamed too. So this file has to follow both renames or it will no longer compile. I am not adding aliases or keeping the old members, because that would bring back the mixed naming I am removing.

The behaviour here must not change. The row-number column still gets 60, the _mainWidth entries still get 325, the rest still get 160, and the text column type still produces a BaseDataGridTextColumn. The nearby comment still describes the same widths, though it uses the old member name.

Other files need more care. Some of them populate row numbers or default values under the old names, and the link defaults used PageSize where the row number was meant. Those call sites need checking so the numbering and defaults land on the same member that the widths key on.

A test should build the subscan columns and check the widths above. It should also confirm that the text column type still gives a text column.